The SoundManager getters GetBgMusic and GetSFXSound return saved volume levels, but their names read like they return audio clips or settings objects. Callers find this confusing. Rename them so the names say they return volumes, and tidy the needless temporaries, with behaviour unchanged.

Right now GetBgMusic and GetSFXSound each read a float from PlayerPrefs under KEY_MUSIC_VOLUME or KEY_SOUND_VOLUME. Each falls back to 1f when nothing has been saved. Each stores the value in a local called soundVolume before returning it, even in the music getter. The setup code near where bgAudio is added also copies each result into a local before assigning sfxEffect.volume and bgAudio.volume. The names hide that these are volume levels, which sits badly next to GetSoundByType, which really does return an AudioClip. I'll rename the getters to end in Volume and return the PlayerPrefs value directly. I'll also assign the audio sources from the calls inline. I'm not changing how volume is stored or its default.

Both methods are public, so other scripts, such as a settings menu, probably call the old names. I need a project-wide search and to update every caller, or the build breaks. Keeping obsolete forwarding wrappers is possible, but this is a small rename, so I'd rather update the callers. The keys and the 1f fallback stay the same, so saved preferences keep working. A test should check that each getter returns 1 with no saved key and returns the stored value otherwise. It should also check that both audio sources start at those volumes.